The shackle lookups give wrong results in three places. For the SH/T 3515 bow shackle the opening width shows the r2 value instead of the S value, so 5 t reads 45 where 80 is expected. The US-standard hole query takes the opening from the wrong column. The G209 table lookup stops at 100 t, so a computed force above 100 t is refused even when the table has a larger rating. Users size lifting hardware from these numbers, so each of them has to match the tables.

In the SH/T 3515 bow-shackle branch the code reads the row after `ii`. It takes `s1` from column 6, `e1` from column 7 and `r2` from column 8. For the 5 t row that puts the r2 figure (45) into the opening box where S (80) belongs. The column order is shifted by one: r2 sits in column 6, S in 7 and e in 8. So I am reassigning all three indices, not only `s1`, and leaving `d2` and the `KaiHole((int)d2)` call as they are. `GetHoleMB` has a similar slip. It interpolates D from the b column (index 4), which is right, but it interpolates S from index 10, and the opening belongs to the a column (index 3).

The G209 lookup only searches when `Load1 <= 100`. Above that, `ii` stays 0 and `ELoad` stays 0, so the second row is used, and the form probably then reports the pull as out of range. `GetHoleMB` already allows up to 150. Raising this bound to 150 makes the two agree, and a 150 t entry in the table becomes reachable. I am keeping the same fallback behaviour for loads above 150 rather than redesigning it here.

The test should pin each fix to concrete numbers. For the SH/T 3515 bow shackle at 5 t, the pin should be 22 and the opening 80. For the 150 t case I insert a G209 row into the data file and log in so the input is allowed. Setting the force input to 190 gives 1.1×190/2/sin60° ≈ 120.67 t. That must produce no "拉力超出" message, select 150 in the rating box and show pin 100 (the b value of that row). For `GetHoleMB`, which the form does not call, I call it directly at 1.5 t for G209(BW) and expect D = 13.6 and S = 18.7, interpolated between the 1 t and 2 t rows.